The expedition team panel computes its "Level N (x%)" progress text inline. When a team's next-level and last-level experience thresholds are equal, the division yields a meaningless value instead of a sensible percentage. Progress should be computed the same safe way as other level-progress displays. The expedition manager also caches a fortress building on startup that it never uses.

In the team panel, teamLevelText is built from (team.exp - team.expLast) / (team.expNext - team.expLast) passed straight to DisplayConversions.Percentage. Nothing guards a zero span, so if expNext equals expLast the result is probably NaN or infinity and prints as garbage. ActivityBox already had its own guarded version returning 0 for a non-positive span. Rather than copy that ternary here, I'll route both through one shared helper, CustomFunctions.PercentToNextLevel(expLast, expNext, exp), and keep the existing Percentage formatting with 0 decimals. The helper must return 0 when the span is not positive; I'll also check whether it should clamp above 1.

Separately, SetupOnStartup assigns expedBuilding from GM.player.fortress.GetBuilding(30), and the field seems to have no purpose. I'll drop both the field and the lookup, but first I need to search the project for any other reads of ExpeditionManager.expedBuilding, including inspector or scene references. A test should pin down that a team with equal thresholds shows "(0%)", and that a normal mid-level team shows the expected ratio.